The avatar icon system still casts `GameEventType` values to `int` when it registers its event handlers and when its handlers check the incoming event's type. The other systems that register game-event handlers through the dispatcher are being brought to the same form. I want those casts gone so that every call site reads alike and uses the event type directly.

The behaviour must not change. New-avatar and decompose events must still reach their handlers, and any event of a different type must still be ignored.

In `Init`, this system registers `OnAddNewAvatar` and `OnDecomposeAvatar` with `MessageDispatcher.RegeditEventFunc`, passing `(int)GameEventType.GET_CARD_AVATAR` and `(int)GameEventType.DECOMPOSE_USELESS`. Each handler then pulls the current event from `PlayerData.GetGameEvent()`. It returns early when `eventtype` differs from the expected value, again written with an `(int)` cast, or when `intparam` holds fewer than one entry.

The same cleanup is happening in the level, card, lottery, remote-event and player-data code. So I am dropping the casts here as well rather than leaving this file as the odd one out. That only compiles if `RegeditEventFunc` accepts the `GameEventType` value directly and `eventtype` compares against it without conversion. Probably the event type values are now plain integer constants, or the dispatcher has a matching overload. I still need to check this for the protocol type before I rely on it.

I am not adding any wrapper or helper. A bare constant is the simplest thing, and it matches what the other systems are getting. The handler bodies stay untouched: the duplicate-id check on `m_kNewAvatar` and the `CSVAvatar` lookup with its null return remain as they are.

The `(int)EGameEvent` casts in the lottery system stay, because that is a different type. The `SC_AVATAR_HINT` message registration is also out of scope.

A test should pin down the observable behaviour:
- a `GET_CARD_AVATAR` event with a parameter adds that id exactly once;
- a `DECOMPOSE_USELESS` event for an unknown avatar id exits quietly;
- an event of either type with an empty `intparam` is ignored;
- an event of any other type is ignored by both handlers.